The stage-two pageant billboard window is hard to read and maintain. Many of its local variables carry meaningless names like num, num2, str, str2, item, component, c, gameObject2, original2, wordText2 and num_next2, and one label is even named UILabel after its own type. Reviewing the voting, the contestant display, the walk animations or the rank paging means working out what each value is from how it is used. Please give these locals names that say what they hold. Behaviour, network requests, resource paths and on-screen text must stay exactly the same.

The window handles several jobs. It sends a vote for the featured contestant, BillList[0], and then confirms that vote through a dialog. It plays the Eff_PageantVote effect, shows the contestant's name, rank and score, and picks a random walk variant whose number drives three resource names. It also fills the vote and score grids and pages through them. The logic works, but the locals are generic. In the vote handler, num is a role ID and value is the looked-up Rank. In the display code, num is the animation variant, str is the name label text and str2 is the move clip name. In the grid code, UILabel is a variable named after its own type. A reader has to follow each one back to its source to understand it.

My plan is to rename the locals only, to names that describe their contents. That gives roleId and rank, dialogText, effectPrefab, voteEffect and effectParticles, contestant and nameText, variant, moveClipName, moveClipSource and cameraClipSource, rankCheckbox, rankingNumLabel, nameLabel and votesNumLabel, namePrefix, rankCount, and nextPage, currentPage and maxPage. I am not restructuring anything, and that is deliberate. The two duplicated effect-spawning blocks could be pulled into a helper. The drag handlers and the page buttons repeat the same page arithmetic, and there are unused reads of nTotalpage and dead nameText = string.Empty assignments. Folding any of that into this task would mix a behaviour-neutral rename with real changes and make review harder, so it can come later on its own. The sibling windows in the pageant, shop and dialog code are getting the same kind of naming cleanup, which keeps the style consistent.

Scoping is the main risk. maxPage is declared in two sibling if blocks within one handler. C# allows that because the scopes do not overlap, but I need to confirm that no enclosing scope already declares maxPage, currentPage or nextPage. In the vote method I am introducing a local called rank, so I need to make sure that method has no parameter or outer local with that name. The separate method that assigns rank.ToString() to mLBRankVal takes rank as a parameter, and that is a different method. The first lambda in OnCreatDialogVote captures dialogText from the enclosing method, and the OK lambda declares its own effect locals, and those must not collide with anything outer. In the grid loop I keep the existing gameObject local as it is and rename only the labels and the checkbox.

The walk variant needs the most care. Random.Range(1, 3) gives 1 or 2. That one value builds "Model_Zouxiu" plus the variant for the controller, "Model_MoveZouxiu" plus the variant for the body clip, and "Model_Zouxiu" plus the variant plus "Camera" for the camera clip. After the rename, every one of those concatenations must use variant, so the three clips still come from the same set. The comment that explains this should say variant instead of num. TaskCameraAnimationName is a field and keeps its name, because OnDestroy removes the camera clip by that stored name.

Nothing outside this class needs to change, because only method-local names move. Fields, method signatures and the calls to NetSender, PageantManager and the GUI manager stay as they are. The vote ID value, EnumVote.SCENEVOTE and the false and true confirmation flags are passed exactly as before.

There is no new behaviour to test, so the check is that the window behaves the same as before. The project should compile with no new shadowing warnings. Then I should run the flow once: request a vote, accept the dialog showing the cost and see the effect spawn and disappear, check that the contestant's name, rank and score appear correctly, and confirm that the walk and camera animations play as a matched pair and the camera clip is removed when the window closes. Paging forward and back on both the vote and score tabs should still request the same pages, including asking for page 1 again when dragging up from page 1.